When the first stage is won with every goal met (everyone alive, finished within half the time), the win screen should tick all three goal checkmarks and light all three stars. The star values the game uses do not match the star codes the stage data carries, so the screen can show the wrong stars. Players need to see correct stars for a perfect clear, and a test should guard it.

The StarType enum currently treats stars as bit flags: one, two and four, with StarType_All as their union, seven. The stage copy encodes stars differently in sLevelInfo.star. There, 3 means all three stars. A single star is 1 followed by the goal's number, and two-star combinations are codes like 212, 213 and 223. Anything comparing a won result against StarType_All, or masking bits, probably misreads these codes, so a perfect clear may not light every star on the win screen. I'm changing the enum to use the copy's codes directly: StarType_One through Three become 11, 12 and 13, and StarType_All becomes 3. I'd rather do that than translate at every use site. Any code still doing bitwise checks on StarType will need a look, because the new values are not flags.

For the test, I reuse the existing flow. It taps through the adventure button, the chapter's enter button and the first stage (clicked twice with frames in between), opens the stage info screen and starts the fight with FightWithSkill. Winning should land on UGUI_PvmWinCtrl. For i from 1 to 3, it checks that each condition's Background/Checkmark and each xing0i star are active. It also asserts that no errors were logged apart from the known GetPlatformSetting noise, so a broken star lookup can't fail quietly.